When a measurement temperature is entered or cleared for an experimental, the thermal bond analysis of its phases stays as it was computed before. The temperature and its source shown there, and values such as the bond valence sum differential and the apparent Debye temperature, no longer agree with the experimental. Applying or clearing a temperature should bring each affected phase's thermal analysis in line with it.

Today MeasurementTemperatureApplier only updates the experimental. A temperature declared in the model wins. Otherwise it sets the stored value for the label with source User, or resets MeasurementTemperatureK, the NaN esd and source None when nothing is stored. The cell's Thermal result is never touched, so whatever ThermalBondAnalyzer produced earlier stays stale. My fix is that, once the temperature is settled, the applier loops over the experimental's phases and remakes Thermal from the cell's ThermalInput. The options get the experimental's temperature, or NaN when there is none, and the source text from MeasurementTemperatureSourceText.

I do this in the applier rather than leaving it to callers, because the applier is the single point where the temperature changes. Phases, cells and inputs may be null. A phase whose input has no bonds is probably skipped, so its existing Thermal is kept rather than replaced by an empty analysis. I also update the class summary to say this.

The test builds a small Si–O input with one bond and applies 295 K for P1. It checks that Thermal.TemperatureK is 295 with source "entered for this work" and that the site's BondValenceSumDifferential is finite. It then applies an empty dictionary and checks that TemperatureK is null and ApparentDebyeTemperature is NaN, so the analysis must be rebuilt without a temperature.